The private methods that switch the WLAN and GSM modem interfaces on or off are named as if they only turn things on, yet each takes a bool and also turns the interface off. The Bluetooth counterpart already has a name that says "on or off", so the three sibling methods read inconsistently and mislead anyone scanning the class. Make the WLAN and GSM switching methods follow the same on/off naming as Bluetooth. Update every caller and doc comment that refers to them, and leave behaviour unchanged.

Today SetWLANOnTask(bool on) and SetGSMOnTask(bool on) drive SetInterfaceStatus, with the On attribute set to "True" or "False". They are called with true from the turn-on handlers and with false from the turn-off handlers, and a status refresh follows each call (GetWLANStatusTask, GetGSMStatusTask). SetBluetoothOnOffTask already uses the OnOff suffix. The only problem is the name: the bool parameter makes "On" misleading, and the mismatch with Bluetooth makes the family harder to search and read.

I'm renaming both methods to SetWLANOnOffTask and SetGSMOnOffTask to match the existing Bluetooth name. I could instead rename all three to something like SetXxxStatusTask, but that churns the one method that is already fine, so aligning on the existing pattern is the smaller change. Both methods are private, so their callers are probably all in this class: the two WLAN handlers, the two GSM handlers, and the doc comments on the GSM and Bluetooth methods, which say their handling "matches SetWLANOnTask". Those references have to be updated too, or the comments point at a name that no longer exists.

No other files change alongside this, but I still need to check them for any remaining reference to the old names, including reflection or XAML bindings by string, though that is unlikely for private methods. Nothing behavioural changes, so a test only needs to confirm the project builds and that the on and off commands still send the same SetInterfaceStatus parameter and then refresh status.